Looking up the device ID for a recorder's print address opens a SQL Server connection and runs the query even when the database is not in use (DBUsed is False). This can fail or throw when no database is configured. The lookup should only touch the database when it is in use.

Right now the routine builds MyConnection from SQLFileConnectionString, opens it, and runs the SELECT against dbo.Devices with @PrintAddress before it ever checks DBUsed. The check sits inside the Try, but the connection and reader are created above it. So in a setup without a database, Open or ExecuteReader fails outside the Try, and that exception is probably unhandled here. Even when a database is present, the work is wasted if DBUsed is False.

I'm moving the connection, command, parameter and ExecuteReader inside the If DBUsed = True block. That way they run only when needed, and any failure falls under the existing Try. I could instead wrap the whole thing in its own DBUsed guard, or switch to Using blocks. But the smallest change that keeps the current flow is relocating those lines into the branch that already exists. MyConnection and MyDataReader become local to that block, so any later reference to them outside it, such as a Close in Finally, needs checking to confirm it still compiles. When DBUsed is False, DigiID stays at its default of 0, the same value the existing comment describes for an unknown address. A test should run with DBUsed False and confirm no connection is attempted and no exception escapes.